The client modules no longer build against the infrastructure services code. They refer to the dependency-injection container under its newer `Unity` namespace instead of `Microsoft.Practices.Unity`. They also use scope and restore-mode names that the shared enums here do not define. The infrastructure should expose what the modules already reference so the solution compiles again.

Today this file imports `Microsoft.Practices.Unity`. Its scope-style enum stops at `All`, and its restore enum stops at `Overwrite = 2`. The modules use names that neither enum has, such as `ALLUSERS`, `UserRestore`, `Purge` and `ReplaceSame`. I could rewrite every call site to the existing members, but I can't be sure the meanings match across modules. Instead I'll append the missing names to the end of each enum. Appending keeps the existing underlying values as they are: `AppendOverwrite` stays 1 and `Overwrite` stays 2. The new restore members then number on from 3 and carry no Description attribute. The container namespace switch has to happen in every file that imports it, so I'm doing the same one-line swap across the infrastructure.

Some new names differ from existing ones only by case, such as `USER` and `User`, `OVERWRITE` and `Overwrite`, and `GROUP` and `Group`. C# treats them as distinct members. Any case-insensitive `Enum.Parse` or any lookup by description probably needs a look, because it could resolve to either member. A test should confirm that the existing members keep their numeric values and descriptions, and that the modules compile against the new names.